The Elefab open command still reaches its dialogs through the old QuadceptModule entry point, both for the Elefab dialog and for the "no URI" message, while the rest of the command code is being moved to the Renrano-named module. All dialog calls should go through the Renrano module access point, so that the stale name can be retired. Behavior must stay exactly as it is now.

ElefabOpenCommand makes three calls through Renrano.Interface.QuadceptModule.UIDialog. When x equals DataEnum.Drarizo it uses CreateElefabDialog, shows the dialog and returns Failure. On the other path it calls CreateElefabDialoglViewModel with a null third argument and stops if ExtractPcb fails. When the URI is empty it calls MessageDialog_Show with Message_736. Sibling commands, namely the Drarizo open, net-name deletion, matched-length tuning and footprint reload commands, are moving to Renrano.Interface.RenranoModule.UIDialog, so this file has to move with them. If the old access point is dropped, this file probably stops compiling.

The change only swaps the module qualifier on those three calls. The arguments, the control flow and the return values stay the same, so the Drarizo branch still returns Failure after the dialog closes. I keep the fully qualified form rather than adding a using directive, matching how this file already writes these calls. I should search the project for any remaining QuadceptModule references, and some of those may be short, unqualified names. I also need to confirm that RenranoModule.UIDialog exposes CreateElefabDialog, CreateElefabDialoglViewModel (the misspelled name included) and MessageDialog_Show with the same signatures. A build is the main check. A test could confirm that an empty URI still shows the message dialog and a non-empty one launches the process.